The static list of board cells is called `cells.gt`. The name says nothing, so every reader of the board code, the idol reset, the barrel blast and the tests has to look up what it holds. I want it given a clear, descriptive name across the project. I also want local names like `cellManager` changed where they hold a cell component, since no manager is involved. Behaviour must stay exactly the same.

In the idol's reset loop, each pass walks `cells.gt` and gives every cell a 50 percent chance to be activated. This repeats until `GAME_IDOL_MAXITEMS` cells are replaced, so a cell can be picked more than once. The array itself is filled once in `cells.Load` from `FindGameObjectsWithTag("Cell")`. It is read in `Reset`, `SpawnNewItems`, `SpawnNewGems`, the barrel code in `cell` and several test helpers. The name `gt` is opaque. The local `cellManager` holds a plain `cell` component, not a manager, which is misleading.

I'm renaming the static field to `cellsObjects`, because it sits next to `cellsComponents` and `cellsTransforms`, whose indices it must stay aligned with. I'm renaming the locals to `cellComponent`. This is a pure rename. Loop bounds, the chance roll and the break check are untouched. Every reference has to move at once, including the tests, or the build breaks, and the doc comment on `cellsComponents` moves with them. I should grep for any remaining `gt` users. The existing tests that read the board through this field should pass unchanged apart from the name.